The edit-info web screen is hard to read. It compares the menu item against the bare number 16908332 to detect the home/up arrow, and it builds the URL through a couple of unclear temporaries. The screen should behave exactly as it does now, but the code should say what it means, so future maintainers don't misread or break the back-arrow handling.

Right now the activity takes root.mainpageEditinfoUrl and copies it into website_edit_info. It replaces every "IDD" with MainActivity.CurrentProfile.StudioUniqueId into updateurlnam, then loads root.URl plus that path into the WebView. OnOptionsItemSelected calls Finish() only when the item id equals 16908332, and the comment explains that this is the platform home/up id. The literal needs a comment to be understood, and the variable names are unclear. I'll use Android.Resource.Id.Home in place of the literal, which the comment already says is the value it stands for. I'll also fold the URL work into a single well-named local, editInfoPath.

Behavior should not change. The replace still hits every "IDD" occurrence, the load order and SetWebViewClient stay the same, and any other menu item still falls through to the base handler. A test should check that the home item finishes the activity and returns true, and that a different id does not finish it. It should also check that the loaded URL contains the studio id where "IDD" was.